The sync routines for room areas and medicine-package combinations no longer line up with the version list the service sends. Each entry now carries its code in `no` and its version as text in `version`, but this code still reads the old fields. As a result, outdated, missing and orphaned records are not detected correctly. Removing a stale area also goes through a web call rather than the local store. The log lines use their own category constants and area fields that are not meaningful. Sync should compare by code and numeric version, remove stale areas locally, and log under "系统同步信息" like the other sync modules.

The area routine looks up the first local `base_room_area` whose `v_no` equals `item.i_code`. When it finds one, it wraps the area in a list and passes it to `WebApiService.deleteArea`. It then logs the item code with `v_province` and `v_city` under `Kind_3`. The package routine joins `versionparams` to `listsg` on `v_no` and flags local rows whose version is newer than the service's `i_version`. It also computes the two set differences on `v_no` and logs version-1 packages under `Kind_4`. The service entries now expose `no` and a string `version`, so every key selector and version read on the service side is wrong. The other sync modules are moving to the same shape: unit sync joins on `no` and `v_no`, and the member and level checks convert `version` before comparing.

My plan is to switch the service-side selectors to `item.no` and `pac.no`, and to convert `version` with `Convert.ToInt32` before the comparison. That keeps the existing "older service version than local" rule intact. For the area, I will delete it through `RoomInfoManager.Instance.DeleteRoomArea(area.pk)` instead of the web call. The routine only means to drop a local row whose code the service does not recognise, and deleting by `pk` targets exactly the row found.

The log message keeps its wording, but its arguments change to `item.no`, `area.v_name` and `area.v_no`. Province and city are probably not useful identifiers for an area here, while name and code are. Both category constants become the literal "系统同步信息". The unit sync already logs under that literal, so the sync entries end up in one place. After this, `listbras` is filled but no longer passed anywhere. It is harmless, but it still needs a look and could be removed.

There are edge cases to keep in mind. `Convert.ToInt32` yields 0 for a null `version` and throws on non-numeric text. A malformed entry would then abort the whole package comparison rather than skip one row. Only the first area matching a code is removed, as the existing comment notes. Tests should pin several things: matching by `no` against `v_no`; that a service version of "2" against a local version of 3 is flagged while equal versions are not; that codes present only on the service side are reported; that only local-only codes are passed on for deletion; and that an area delete uses the local `pk` and logs under "系统同步信息".